The check-up tools place their pointer hint spots at positions that depend on which character is being examined. These per-character spots have no test today, so a regression could put a pointer in the wrong place for one character without anyone noticing. I want coverage for all three characters confirming that each tool's pointer, and where the BP machine lands, follow the selected character.

Each tool in the check-up scene has a Pointer that shows the player where to drag it. For the BP machine, detol, injection and picker, the right spot differs by GameManager.Instance.characterID. When the BP machine is dragged to its pointer and released, it should settle at a different position for characters 0, 1 and 2. The detol, injection and picker pointers also differ per character. This test suite has nothing that exercises these branches, so I'm adding a single test that loops over ids 0 to 2 and calls Fresh() each time so no state leaks from one character to the next.

For each character, I place the BP machine and assert its exact resting position. Then I press and release each of the other three tools, which probably makes their pointers reposition. After that I check each pointer. The detol pointer sits at one x for character 0 and another x for the rest. The injection pointer uses fixed coordinates for character 0 and otherwise follows injection.DetEffect. The picker pointer uses fixed coordinates for character 1 and otherwise takes the CottonEffect x with y at 10. That last case is probably an off-screen park, but I still need to confirm it. Comparing against the effect objects rather than hard-coded numbers keeps those branches honest if the effect positions move.